When GPS sunrise/sunset notifications are enabled but the phone has no location permission, the resync should still finish and simply post no notifications. Once permission is granted and a current location appears, the reminders should be rescheduled for that place, so users are not left with stale or missing sun/moon alerts.

Today the test denies location permission, taps the location arrow and checks that the list gains no current location. Then it clears the permission override, taps again, and expects New York at index 0 with ID 0. Nothing covers the GPS-based sun/moon notification option. I want to turn on "Notification_Location_GPS_SunMoon" while permission is still denied. Then I wait for "Notification_Location_GPS_SunMoon_Last_Sync_DateTime" to move past DateTime.MinValue, which shows the sync ran without a current location, and assert that the notification list is empty. The edge cases are not throwing when there is no location and not scheduling against some earlier location.

After permission returns and New York shows up, the app should reschedule. The test waits for at least 6 notifications and checks that the first description starts with "New York Tomorrow". The production side probably needs the sync to run when the current location changes, and to stamp the last-sync time even if it schedules nothing. That still needs a look. No_Exception_Reported stays at the end to catch any failure from the no-location path.